The ruler axis's OnRender has local variables with misleading names. `angle` holds no angle; it is the width of the unit label, which later becomes the control's Width on a vertical axis. `whichBig` is really the length of the axis along its long side. This makes the layout code hard to follow and easy to break. Rename them so the names say what they hold, with no change in behaviour.

In OnRender, `angle` starts at 0.0. On a vertical axis it is set to the unit label's formatted width plus 5, and at the end it is assigned to Width. It never holds an angle. `whichBig` starts as the actual width and switches to the actual height when the control is vertical, meaning height at least equal to width. So it is the axis length. It sets the end point of the main line and feeds the integer division `(int)(x - 10) / 20` that gives the spacing between ticks. I will call them `labelWidth` and `axisLength`. Those names match the existing comment saying the control's width becomes the unit label's width plus 5.

This is a pure rename. The arithmetic, the cast-before-divide behaviour, the vertical check and the Width assignment all stay as they are. The companion axis control has the same variables, and there `angle` also takes the widest tick label when that is larger. It gets the same names so the two controls read the same way. A few other files get similar clean-ups in the same pass. Existing rendering tests should pass unchanged. A useful check is that a vertical axis still sets Width to the label width plus 5, and a horizontal axis leaves Width alone.